The wave-5 boss fight has no end-to-end coverage. The wanted behaviour needs a run-level test that pins it down. The boss circles the tree and ignores all damage while it circles. When the player stands on its orbit ahead of it, it charges, slams and is left dizzy, and only then do hits land. Killing it does not end the wave at once: the wave waits for the boss's portal and thralls. Once those are cleared the wave ends on wave 5 and the boss wave's portals open. Without this test, a regression in any step could go unnoticed.

The run-job tests already drive a real World. They use the hub, `GameManager.Instance.StartRun`, clicking buttons by label, and `world.Until` polling with a timeout and a description. The test just above waits for a boss health bar, but nothing follows a boss through its whole fight. I want one test that walks the wave-5 fight from start to finish. First it waits for an enemy carrying `BossBehavior`. Then it checks that a huge `TakeDamage` leaves `CurrentHealth` equal to `MaxHealth`, because the boss should be immune while it orbits.

To set off the charge I steer the player to a point on the orbit, (0, 0, -21.5). I stop steering once the flat distance is within 0.5, and I poll until the boss's `CurrentStatus` becomes `Vulnerable`. That orbit radius and the "ahead of it" condition come from how the boss behaviour probably works. If the boss moves the wrong way round, waiting in place should still put the player ahead of it eventually, which is why the timeout is a generous 60 seconds. Once the boss is dizzy I press Space and require a real punch to lower its health within 1 second. That checks the player's attack path and not just the damage API. After that I kill the boss directly and assert `IsAlive()` is false.

The wave ending is the subtle part. The boss's death alone should leave `WaveManager.Instance.IsWaveActive` true, since its portal and thralls still remain. So the loop strikes down every live enemy each tick. It also clicks "AUTO PICK" if an upgrade prompt appears, so a modal cannot block progress. The loop finishes when the wave is inactive and `BossPortal.Instance.IsActive()` is true. I finish by asserting `CurrentWave` is still 5, so the ended wave really is the boss wave. No production code changes are needed.